Group chats have no way to run a tournament inside the bot. Players want /createtournament, /starttournament, /score and /tournament, plus the register and score-confirm buttons, so a tournament can be announced, joined, played and followed in the group. This also needs timers for registration and matches.

The startup registration in Program wires up timers through AddTimer and registers the scoped actions that CommandBuilder resolves with Run<T>. The existing timers are InactivePlayersTimer, TournamentRatingRecoveryTimer and TournamentsTimer. The external-rating actions, IImportAction and ProfileSettingsAction, are registered as scoped. CommandBuilder now dispatches the new commands and callbacks to ITournamentCreateAction, ITournamentRegisterAction, ITournamentStartAction, ITournamentSubmitAction, ITournamentConfirmAction and ITournamentInfoAction. Without container registrations, resolving any of them fails at the moment a user triggers it. So I register each interface as scoped, the same way the import action is registered, because they take scoped services like IDbService.

The new TournamentMatchTimer and TournamentRegistrationTimer go in through AddTimer next to TournamentsTimer. They probably drive registration deadlines and match timeouts. The actions' dependencies, such as ITournamentService, ITournamentRepository, IEphemeralMessenger and Dialog, still need a check to confirm they are registered somewhere. A test should build the service provider and resolve every new action interface and both timers.